The shared extensions library no longer goes by the QuaromexExtensions name; it is now SkqExtensions, and its helper classes are renamed along with it. This form, like other code across the solution, still refers to the old namespace and the QuaromexConvert calls, so it will not build against the renamed library. It needs to use the new names and behave exactly as before.

Right now this form imports QuaromexExtensions and calls QuaromexConvert.ToStr in two places. One is the countdown timer tick, which writes _iTime into Ltime before closing at zero. The other is the key handler, which appends the digits 0–9 and X/x to label1 in upper case. Once the library's namespace and classes are renamed, both the using directive and those calls break. The fix is a straight rename: SkqExtensions in the import and SkqConvert.ToStr at both call sites. No logic, conditions or strings change. I am not adding an alias or a compatibility shim, because other files in the solution are moving to SkqConvert, SkqMess and SkqEnum, and one consistent name is clearer.

Other projects in the solution need the same rename, and I still need to search for any leftover Quaromex reference. For a test, the project should build. The countdown label should still show the integer, and typed keys such as 'x' should still come out as 'X'.